The compare view rewrites the other file the same way it was read, by loading it and generating it again with all programs. Nothing checks that this round trip keeps a section's closing .END, such as an empty .SYSDATA block, or keeps each program in the group named in the IDE comment program. This matters most when groups interleave. A regression here would make the compare show false differences, so the round trip needs to be pinned by a test.

The compare loads the other file with LoadASData, with every type enabled, then writes it again through Generate("*", IDECmntType.ProgCmnt). Two things can go wrong there. A data section with no body, such as .SYSDATA followed directly by .END, could be written without its .END. And group membership comes from the Comment___ program, whose entries list a group and the programs in it. When groups are not contiguous in the file (a1 in A, b1 in B, a2 back in A), regenerating could merge or reorder them so that a program lands in the wrong group. I would rather drive the test through the same load-then-generate path the compare uses than test the parser or generator separately. What matters is the written text as the compare sees it.

I add a small helper that does that round trip and strips carriage returns so the assertions stay simple. The test feeds in an empty .SYSDATA, three programs in A, B, A order and a comment program that assigns them. It asserts that the output, after any leading newlines are trimmed, begins with .SYSDATA and its .END. It then loads the output again and checks that the programs come back in order with groups A, B and A.